When the stage's clear effect is spawned, a local transform variable has the same name as the stage's own cached transform member. The code only works because `this.` tells them apart. It is easy to misread, and a later edit could parent the effect to itself. The names should be unambiguous.

After the clear prefab is instantiated into m_goClear, the code stores its transform in a local called tmCache. That local hides the class member tmCache, which is probably the stage's cached transform. The parenting line works only because the right-hand side is written as this.tmCache. Dropping that qualifier would make the effect its own parent, and some compilers or analyzers warn about the hiding anyway.

I rename the local to tmClear, which matches m_goClear and m_animatorClear. I keep this.tmCache on the member access. The other choice would be to rename the member, but that would touch every place that uses it, and the local is the thing that is misnamed. Behavior should stay the same: the clear object is still parented under the stage's transform with zero local position, identity rotation and unit scale. A quick check should confirm that after spawning, the clear object's parent is the stage transform and its local transform values are reset.